On the chapter and level select screens, the highlighted page dot sits at the mirror-image position of the dot for the page actually shown: page 0 lights up the far dot, and swiping moves the highlight the wrong way. It should sit on the current page's own dot.

In LevelSelect, the inactive dots are placed at w2 - (i - lastPage * 0.5f) * 40 * xmod - 12 * xmod. So dot i moves left as i grows. ImgActivePage uses (lastPage * 0.5f - activePage), which has the opposite sign, so the highlight moves right as the page number grows. ChapterSelect has the same flip: its term (lastChapter * 0.5f - activePage - 0.5f) is the negation of what its inactive dots probably use, (i - lastChapter * 0.5f + 0.5f), though that still needs a look. The mistake only shows off-centre. On the middle page the two expressions agree, which is probably why it went unnoticed. I am negating the offset term in both files so the active dot uses the same expression as the inactive dot at index activePage. I am not changing the inactive dot layout, because that would reverse the page order the dots show.

The menu tests should assert that ImgActivePage's x matches the x of the inactive dot for the current page, to one decimal place. One check goes on ChapterSelect after swiping to page 1. Another goes on LevelSelect, which opens on page 0.